The data-import menu can bring in articles, DATANORM files and article stock from files, but there is no way to import addresses. Anyone moving customers and suppliers from another program has to type them in by hand. We want an address import from a semicolon-separated CSV file. In the import grid the user should be able to mark each row as a customer or a supplier and choose one price group for the whole import. Each imported address should get its number, firm, name, town and e-mail, be put into the import's group, and carry that price group.

The test helper `Session` always opens the import target with `Uri`. That is the article target: the service's own constant is the `KIT.ArtikelImport.Allgemein` grid URI, and the helper's `Uri` probably points the same way. An address session built on it would see the article tables, not TPerson and its detail tables. So no test can drive an address import through the helper yet. The product side, meaning the worker, the "Adressen" menu entry that switches to the `KIT.PersonImport.Allgemein` target, and the seeded "Alle Adressen" group, is being added alongside. This test class is where that work gets exercised end to end.

For the helper, I choose the target from the session type name. If it contains "PersonImport", I swap "Artikel" for "Person" in the URI. The two target names differ only in that word, so this keeps one field and needs no new parameter. A second URI field or a new helper argument would mean touching every existing call for no gain. One thing still needs a look: whether `Uri` contains "Artikel" exactly once, so the replacement does not damage another part of it.

The test imports three rows with a header line and a mapping that marks `Nr` as the key column and routes Mail to `Email`. Before running the worker, it does what a user does in the grid. It sets `_vw_Adresstyp_FixedChoiceID` to 3 on the second row, making it a supplier. It sets `Preisgruppe` to 2 on the session through reflection, because the session type is loaded by name. The worker writes the row's type into `_PersonTyp_FixedChoiceID` and the session's price group into the additions row. That additions row is always created, so every person is expected to show price group 2, not just those with data for that table.

The query joins TPerson to TPersonFremdZusaetze with an inner join, and to TPersonKommunikationsDaten with a left join. Rows without a mail address should produce no communication row, so `Email` comes back as DBNull for them. The rows are ordered by number, which gives K-1, K-2, L-1. The supplier ends up last, and that ordering check is worth keeping. K-2 has an empty firm. I expect an empty string there rather than null, but that depends on the CSV reader and should be confirmed. The unmarked rows are expected to have type 1, so the grid's default for the type column has to be 1.

The last column counts group assignments whose group name starts with "importiert (". This pins down that the group handler linked each new person to the import's own group through TPersonGruppenZuordnung. That group name is probably what `StdALLEGroupHandler` generates, which I still need to check. The provider may return COUNT(*) as Int64 or as some other numeric type. A small `Count` helper converts the last cell to Int32 so the array comparison is exact, mirroring how `Normal` is used for article rows.

The test should fail if any of these breaks: the type is not taken from the row, the price group is missing on rows without extra data, the detail rows are not parented to the new person, or the import group is not assigned.